Under Mono, several parts of the main window do not work. The tree-search box in the device toolbar collapses to nothing, so nothing can be typed in it. The path box is hidden. After a search from the toolbar's overflow menu, F5 and the tree's keys do nothing. The exchange monitor's columns are so narrow that the sent and received bytes cannot be read. The Help item's tooltip also says "About".

The tree search (J3), the exchange monitor (J32) and the view kept between starts (J36, J37) should all work. Each should be covered by a test so it stays working.

The main-window tests today cover only the start up to the main window (J1) and the switch of mode (J2). Nothing checks the tree search, the exchange monitor or the settings that should survive a restart. Each fault in the task but the Help tooltip is a layout or focus fault that shows up under Mono. Without tests, a fix could quietly break again.

The causes sit in the window code. TsTb_NetTreeFind only has its MaxLength set to 150. Mono probably lays a ToolStripTextBox out at its text's preferred width, so an empty box is zero wide. I give its inner TextBox a MinimumSize of 120, which is the designer's width. fMain_SizeChanged only sets tbPath.Width, and under Mono that does not stick. I also set the inner box's MinimumSize to the same width less the box's horizontal margin, because otherwise it does not fit and is hidden.

Mono leaves focus in the search box when the overflow drop-down closes. I send focus back to tvMain when that drop-down closes. The monitor's columns have width 0 in the designer. AddMonitorSubItem is static and only sets the sub-item's Tag to its kind. It has to become an instance method that sizes the first column to the image width. Each other column should grow to the widest text measured so far, and that width is kept in the column's Tag. The Help tooltip is assigned from itmAbout.Text, which is a plain copy slip. The About box's version label gets only the part before any "+" so the SDK's commit suffix does not overflow it.

For the tests I drive the private handlers through reflection, as the existing Field helper already does for fields. I add a Click helper that invokes a handler with the named menu field as sender. The handlers dispatch on sender, so this matches a real click. PerformClick would depend on items being shown and on how Mono routes menu clicks, which is the very thing that misbehaves.

The tree-search test adds "Substation", "Mill" and "Substation 2" and switches to network mode. It checks that the find box is at least 100 wide and the path box wider than 300. It then searches for "subst" and expects "Substation". F5 sent through fMain_KeyDown should move to "Substation 2", and a second F5 should wrap back. The path box should hold the selected node's FullPath.

The monitor test builds a network around the project's simulated protocol, channel and meter, which I still need to confirm load by those descriptions. It connects, executes a request and ticks the timer. Some row should have "0000: " as the offset and bytes starting "68 01 00 05 00". Some row should contain "OK 3F00", and the first four columns should have non-zero width. The saved file should contain the bytes. With channel actions filtered out and the list cleared, a second exchange should still show rows, but none starting "68 ". Choosing "none" should turn the monitor off. Cleanup must free the three DLL types and stop the monitor. It must also drain pending packages, clear device parameters, reset the network and restore the active module, so other tests start clean.

The persistence test sets report view, hides the status bar, docks the action toolbar at the bottom, puts the monitor on the right and unchecks storage actions. It then closes and starts again, and expects each of those settings back. It also checks that the Help tooltip equals its text. Its final block turns the monitor off, so the saved setting does not carry into later tests.